The Receipt Wallet has two gaps. After a receipt uploads, the wallet can keep showing it as "Processing" even though the file is served back intact. Flagging a wrong field through "Report an error" shows "Repairing" but never follows through. The reported field should be cleared and the receipt read again, so the wrong total no longer appears in the wallet or in the stored file.

The wallet tests already cover the upload path: the photo beside the test file is picked, the wallet lists the filename, and the served bytes match what was sent. Nothing checks that the "Processing" marker goes away once the upload has landed. So I'll assert that it is gone on the wallet screen. The "Report an error" flow reaches a "Repairing" state after choosing "Total (18.50)" and OK. The open question is what happens afterwards. What I want is for the marked field to be cleared on the stored file row and for the reader to look again. When the user returns to the wallet, the receipt should show neither "Repairing" nor "Total: 18.50".

A new test for Walt's Impark receipt should pin down three things on leaving and reopening the wallet. The "Repairing" label is gone, the old total is not displayed, and `FileRow(8001)` has a null Total. Checking the database as well as the screen keeps a hidden but stale value from passing. Separately, another test class needs the same receipt photo for a camera shot taken on a saved expense. I'll make `Picture` internal so that test can reuse it rather than copying the path logic. The server and app code behind both fixes still needs a look to see exactly where the status and the field get reset.